MembershipTests prepares ASP.NET's hosted-site configuration in its own static constructor. New test classes for the role and profile providers need the same per-test request, read after that configuration. Every class should get it the same way, so the classes work regardless of run order.

Today MembershipTests does two things. Its static constructor sets the AppDomain's ".appPath" and ".appVPath" data, touches Membership.Provider and calls FormsAuthentication.Initialize, so the configuration is read before any request exists, the way a hosted site reads it. Its instance constructor then builds a fresh HttpContext around a localhost request and gives it an empty GenericPrincipal. The provider tests need that same state. Copying a static constructor into each class would repeat the setup, and whichever class runs second would redo configuration that is already loaded. So I'm moving both steps into one NewRequest method on SecurityDatabase, and the MembershipTests and ProviderTests constructors will call it.

The one-time part has to run once per AppDomain. I'm guarding it on HttpRuntime.AppDomainAppVirtualPath being null. Before it runs I clear HttpContext.Current, because a context left over from an earlier test would otherwise be present while the configuration is read, and that would stop it matching the hosted-site order. After the guard, every call builds a new context, so each test starts from a clean request. MembershipTests then no longer needs its System.IO and System.Security.Principal usings. A test should check that the role provider works whether the membership or provider tests run first.